The source-code tests build their service container by calling Program.AddService and then registering extra services on top, such as each provider's registrations, an HTTP client provider and a scanned-repository store. That hides gaps in the real wiring. GitHub, for instance, is not registered by Program.AddService, and only its tests add it. The tests should resolve everything from the production composition alone, so a missing registration fails a test.

In GiteaTests, Services() takes Program.AddService and then adds FreshHttpClientProvider as IHttpClientProvider, NoScannedRepositories as IScannedRepositoryRepository, a transient RepositoryHelper, and AddGiteaServices. The two fakes are internal types declared in the AzureDevOps test file, and I want to delete them there. Gitea registration is already in Program.AddService, so calling it again only registers the same things twice. I'm therefore cutting Services() down to Program.AddService plus BuildServiceProvider, and dropping the usings for ServiceRegistration.Gitea, Mddso.Common and Mddso.Common.Data.Repositories. The same goes for the AzureDevOps, GitHub and Svn tests, and AddGitHubServices moves into Program.AddService next to the Svn, AzureDevOps and Gitea registrations.

The open risk is whether the production composition already provides IHttpClientProvider, IScannedRepositoryRepository and RepositoryHelper, probably through AddPlatform or shared registrations. I still need to check that. If it doesn't, resolving the Gitea strategies will fail. Behaviour may also change: the real HTTP client provider might reuse clients, and the real scanned-repository store might need storage. The Gitea tests should show that the keyed strategies resolve from Program.AddService alone and act as before.